Selecting a level in the level list should always scroll the panel to the same spot for that level. Today, selecting the same level twice can land the panel in a different place. A level equal to the item count is also not clamped the way larger levels are.

SelectItem stores the panel's original y in m_startingPosition, but only when that field equals 0. A float field starts at 0, so 0 also serves as "not yet recorded." If the panel's real starting y is 0, nothing marks it as captured. The next call then reads the already-moved anchoredPosition.y as its base and adds the level offset on top, so the panel drifts further on that call. Making the field a nullable float and testing for null separates "unset" from "zero." The offset math then uses .Value. The clamp also has an off-by-one: the check `level > MAX_ITEMS` lets level == MAX_ITEMS through. Changing it to >= forces that case down to MAX_ITEMS - 1 as well.

A test should create the scroller with a fresh RectTransform panel at y = 0. It calls SelectItem(2) twice and asserts that anchoredPosition comes out identical both times.